While a server request is outstanding, the network touch mask does not cover every window. Buttons on some windows, such as the confirm window's OK button, can still be tapped through it. The mask should sit in front of every page and window so nothing can be tapped until the request finishes.

The mask is a full-screen Rectangle placed at z = -100. Touches probably go to whatever lies nearest the camera. I expect some pages or popups, such as ConfirmWindow, sit at or in front of -100, so they still get taps while the mask is up. I could push each window's depth back behind the mask, but that means touching every prefab and also risks their ordering against each other. It is simpler to move the mask far forward, to -1000, so it is in front of all of them. I will also note in the summary comment that it sits in front of every page and window.

The catch is the error path. If a request fails, the NETWORK_ERROR window must still be tappable, so it must not end up behind the mask. NetworkCenter should hide the mask before it shows that window, and I need to confirm it does that on every failure path. A test should show a ConfirmWindow, raise the mask, and tap OK, expecting the tap to be swallowed. It should then let a Login fail, wait for the mask to go, and check that the error text is shown and the window takes taps again.